The YouTube upload options store their access token under the key "<PRINERA_VIMEO_TOKEN>", angle brackets included. They are also switched on and off by the Vimeo upload feature flag. As a result, YouTube credentials end up under a Vimeo-named key, and YouTube upload availability follows Vimeo's setting. Each service should have its own token and its own feature flag.

Right now the YoutubeOptions constructor reads the token with GetValue<string>("<PRINERA_VIMEO_TOKEN>"), and the callback after a successful auth writes res.access_token back under that same bracketed key. FeatureDisabled is computed from !features.EnableUploadToVimeo. The comments in the constructor admit that the key, brackets and all, does not match the one the Vimeo options use, and that availability is tied to the Vimeo flag. The likely cause is a copy of the Vimeo options class where the placeholder-looking key and the flag were never updated. I plan to use a plain "PRINERA_YOUTUBE_TOKEN" key for both the read and the write, and to gate on features.EnableUploadToYoutube. I'm not considering reusing the Vimeo key, because the whole point is to keep the two services separate.

Edge cases: any token already saved under "<PRINERA_VIMEO_TOKEN>" will no longer be found. That user will see RequiresAuth stay true and will have to sign in again, which seems acceptable. I still need to confirm that ProductFeatureDefinition exposes EnableUploadToYoutube and that the settings persistence keeps the new key. A test should check that the read and the write use the same key, and that the YouTube flag alone determines FeatureDisabled.